The server list page under environment administration no longer builds against the updated shared web controls library and the renamed server pages. Several member names it relies on have changed: the icon class property, the image position option, how controls are added to the main content area, and the page types used for routing. Some type names are also now ambiguous. The page should compile again and behave as before. Groups and single servers keep their icons, tooltips and links, and the add-server and add-group buttons keep working. This matters because the page is the main entry point for managing servers.

Right now this page builds a list of servers and server groups from the Servers table. It renders each entry as an ImageTextHyperLink with an icon class picked by type. Groups get "ServerGroupIcon" and link to the ServerGroup page. A server whose Agent_Name equals "Local Agent", compared ignoring case, gets "PrimaryServerIcon". Every other server gets "ServerIcon". The page also adds an inline script resource, a heading and buttons for adding servers and groups. All of this goes through the older control API: CssClass, ImageLocations.Left, MainContent.Controls.Add, and the old page type names for routing.

The controls library has moved on, and these names no longer line up. Icon classes are now set through a Class property. The left-side image option I need is LeftWithText. The content container takes controls through its own Add method. The target pages were renamed, so the routed URLs must point at the server details page, the server group edit page and the agent type selection page under their new names. I'm not restructuring anything, only pointing at the current API, so the rendered output should stay the same.

Two naming clashes come with this. First, Pages.Administration.Environments.Servers is now a namespace, so the bare Servers type in the foreach over AsStrongTyped is probably ambiguous. I'll use var and give the full Privobex.BuildMaster.Data.Tables.Servers name in the generic argument, rather than renaming anything in the data layer. Second, ModalHyperLink probably exists in more than one imported namespace. I'll add a using alias to the BuildMaster.Web.Controls version, the same way this file already handles InfoBox and the way the promotion page aliases RenderDelegator. An alias is less intrusive than dropping a namespace import that other code in the file still needs.

I'm deliberately leaving the logic alone. The filtering comment, which says groups always go to the groups table while only single servers are filtered, still holds. The Visible conditions on the add buttons and the ModalHeight on the group button stay as they are. The script Replacements (serverAdded empty, updateInterval 5) and the "Local Agent" comparison also stay exactly as written. One thing to watch is whether LeftWithText lays out the same way Left did. The icon should still sit beside the text rather than replace it, and that needs a look in the rendered page.

Beyond this file, the renamed pages and the new Class and Add members come from elsewhere in the project. The other pages switching over at the same time, such as the promotion page moving from StatusImage to StatusImg and StatusType, have to land together with this one. I should also check that nothing else in this file still uses CssClass or Controls.Add on the content placeholder.

A test should first confirm that the page compiles and renders. It should then pin down that each row type gets the right icon class, alternate text and tooltip. A group should link to the ServerGroup page with its serverId. A local-agent server, matched in any letter case, should get the primary icon, and other servers the plain one. The add-server and add-group buttons should route to the renamed pages.